The hero detail panel test fails because it looks up the fate description label at a path that no longer matches the panel's layout. The fate lines now sit under a root and a table, so the test should find the label at its current location.

The test opens NewHeroDetailPanel, checks that the first attribute number reads "1000", and then reads the fate description from "fate_line_one_0/active_lb_fate_desc" directly under the panel transform. The fate rows now appear to be nested under "fataRoot/fataTable". That means Transform.Find with the old relative path probably returns null, and the GetComponent call throws before the text can be compared. The fix is to use the full nested path, "fataRoot/fataTable/fate_line_one_0/active_lb_fate_desc". The odd spelling "fata" has to match the hierarchy's names exactly, so I keep it as is.

I could search the hierarchy recursively by name instead of using a fixed path. I prefer the explicit path because it also checks that the row sits inside the table. The expected stripped text, "With Mage，Mira in the team: health +100.", does not change. Nothing else in this test needs to move.